Tapping an empty weapon card slot does nothing in two scenes: the composition enhancement screen, with its five cards, and the deck edit screen, with its ten. The scene data says which object holds each card, but it never links the card's button to the card's own touch handler. The tests only get past this by calling `touchMe` on the card directly, so they skip the button a player actually presses. Each card slot should respond to a real tap, and the tests should be able to tap it the way a player does.

The scene table describes each scene as one string of field assignments. Button links are written with `Wire`, which stores an LHButton's `cb_object` and `cb_push_method` the way the scene saved them. `CompositionEnhancementManager` lists `cards=card_0,...,card_4` and `DeckEdit` lists `cards=card_0,...,card_9`. The only buttons wired in those two managers' strings are `button_start` and `save_button` (plus the weapon list parts). So each card's LHButton exists with no target and no method. A press reaches nothing, and the `DeckEditCard.touchMe` that should open the weapon list never runs.

The fix belongs in the scene data. Each card's LHButton needs `cb_object` set to its own card object under the manager and `cb_push_method` set to `touchMe`. The field path is `cards.<i>.LHButton`, meaning the i-th entry of the manager's `cards` array and its LHButton component. The target is `<root>/card_<i>`. I could write out fifteen `Wire` calls by hand, but that buries the scene strings and makes an off-by-one or a mistyped index easy to miss. Instead I'll add a small helper next to `Wire` that takes the manager's root path and the slot count, and concatenates one `Wire` per index using `Enumerable.Range`. I need to check that the file already has the Linq import for `Range`, `Select` and `string.Concat`. The helper is appended after the existing wires: with 5 for `/CompositionEnhancementManager` and 10 for `/DeckEdit`, matching the lengths of the two `cards=` lists. If either list ever changes length, the count has to change with it.

The other option the code suggests is to leave the data alone and keep the tests sending `touchMe` straight to the card. That is what hid the bug. A direct `Send` passes whether or not the button is linked, so it proves nothing about what a player can do. The tests should switch to `Tap` on `card_0` in the enhancement test, and to `Tap(card)` in the deck `Equip` helper.

Switching to `Tap` exposes a weakness in the tap routine itself. It currently takes the first MonoBehaviour in the object's whole subtree that is a UIButton. A card has its own parts beneath it, and some of them may carry buttons of their own, so the tap could land on a nested part's button instead of the card's. I'll narrow the lookup. First it should take a UIButton on the object itself. Failing that, it should take one whose parent is exactly the object, which is the button the object's LHButton builds as a child when `init` runs. Since the type is then known, `SimulateTap` can be called directly instead of through reflection, and its false result is still reported as not taking the tap.

Some edge cases need care. The existing code only calls `lh.init` when no direct-child UIButton exists, and the new lookup uses the same direct-child test, so the two stay consistent. An object with a disabled LHButton still fails early with the same message. An object with no button of its own, but with buttons deeper down, now reports "no button" instead of silently pressing something else. Other callers of `Tap` that relied on the deep search may break, so I need to look at which tapped names point at a parent of the real button.

The tests should pin down the whole path. In the enhancement scene, after a base weapon is chosen, tapping `card_0` must bring up the material list with the equipped weapon and the base left out. In deck edit, tapping an empty slot must show the expected weapon, and after the set button is pressed it must be equipped. Both checks go through the real button, so a missing or wrong link fails them.